The tutorial stalls at the nickname step and at the achievement step. It waits on two flags, nick_Name and achievement, but entering a nickname or claiming an achievement reward never sets them. Players get stuck, so both actions should advance the tutorial.

In the Tutorial loop, the nickname branch only saves step "4" once nick_Name is true and hero_popup is inactive. The achievement branch only re-enables the menu buttons in btnoff and ends once achievement is true. The comments just say these flags are "set from outside", and I can't find any outside code that sets them. The simplest fix is to set them where the events happen. Nickname.Save should set Tutorial.instance.nick_Name after SetNickName and before the popup closes. Achievements.GetReward should set Tutorial.instance.achievement when a reward is claimed. Polling UI state inside Tutorial would tie it to widget internals, so I'd rather not do that.

I'll update both Tutorial comments to name the setters. Tutorial.instance must exist whenever these methods run, and that probably needs a check outside tutorial mode. Setting the flags outside the tutorial looks harmless but needs a look. A test should confirm each action moves the tutorial forward.